Code that handles the deletion of a DCC object has no reliable way to run cleanup after every hook for that deletion has finished. Cleanup that runs too early can interfere with hooks that still need the state. Deletion handlers need a way to defer cleanup until the end of the deletion's hook processing.

This deletion context already holds m_CfcContext, and m_CfcContext.Execute takes an ordering value plus a delegate, so the hook executions of one deletion are probably run in order of that value. There is no entry point that lets a caller attach work to run after the rest. Callers therefore either clean up directly and risk running before later hooks, or would have to pick an ordering number themselves. I'll add a small method on the context that wraps the caller's Action and schedules it through Execute with int.MaxValue. That puts it after every other execution that uses a lower order. The delegate has to return a value, so I return null after calling the Action.

I still need to check how Execute handles equal order values. If another caller also uses int.MaxValue, the relative order is not defined here, and registering several cleanups depends on that. Callers that currently clean up inline should move to the new method. A test should register a cleanup alongside ordinary hook executions and assert that it runs only after all of them.